Splitting invoice detail rows by amount gives wrong figures in a few places. When a row is larger than the amount left and gets trimmed, its tax is not reduced in proportion; it keeps its old full tax. The pass over a closed block of entries also seems to take in one row too many, the first non-empty row after the block. On top of that, the printed foreign-currency total in words differs between languages: the English text leaves out the PT tax, while the Vietnamese text includes it. Split amounts, their tax and both wordings of the total should agree.

In the closing-block logic, the code saves the starting row's ConvertedAmount. It then walks the block from _FirstEmptyIndex to _FirstNotEmptyIndex and skips rows that are deleted, are of the DefaultActivate commodity type, or have a zero ConvertedAmount. When a row's ConvertedAmount is larger than what is left, the row is trimmed in place in _DetailTableBK, copied into po_DetailTable, and the remainder is set to zero. The intent, per the comment, is that the tax is scaled by the same ratio. But the row's ConvertedAmount is overwritten first, and only then is the new tax computed as ConvertedAmount times TaxConvertedAmount over the row's ConvertedAmount. By that point the divisor is the trimmed amount itself, so the ratio is 1. The "scaled" tax is just the old tax rounded to FCAmountDecimals. The existing comment even says so.

The fix is to compute the tax while the row still holds its old amount, and only then store the trimmed ConvertedAmount. The ratio then becomes old tax over old amount, as intended. The rounding stays the same: FCAmountDecimals, halves away from zero. A second loop further down has the same trim-and-copy block in the same wrong order, so I fix it identically. Another option is to read the old amount into a local variable before writing. Reordering the two assignments is smaller, though, and keeps the formula readable as written. I will also rewrite the misleading comment so it describes the corrected order. Division by zero is not a new risk: the surrounding condition already excludes rows whose ConvertedAmount is zero, and the old amount is the one used as the divisor.

The loop bound in the first block uses j <= _FirstNotEmptyIndex. Going by the name, the index at _FirstNotEmptyIndex is the first non-empty entry, so it probably belongs to the next block rather than the closed one. Including it lets this pass trim or copy a row that should be handled elsewhere. It could also reduce that row's amount in the backup table before its own turn. I am changing it to a strict less-than. I still need to check that whatever runs for the row at _FirstNotEmptyIndex afterwards handles it, so that it is not dropped entirely.

Because the trim writes back into _DetailTableBK, any later starting row that reaches the same row sees the reduced amount and now also the correctly reduced tax. The ratio stays consistent across repeated trims. Rounding can still leave a difference of one unit between the sum of split taxes and the original tax. That is unchanged by this fix and worth keeping in mind when writing assertions.

In the two report-filling routines, TextAmountFC merges a Vietnamese and an English wording. The Vietnamese sum is ConvertedAmount minus CashDiscAmount plus TaxConvertedAmount plus PTTaxConvertedAmount. The English sum leaves out PTTaxConvertedAmount. I am adding it to the English sum in both places so the two wordings state the same number. The local-currency TextAmountOC lines already use the same expression in both languages, so they need no change.

For tests, the key case is trimming a row with a known amount and tax, for example 40 left against a larger row. The test should check that the tax comes out proportional and correctly rounded, not equal to the old tax. It should also check that the trimmed amount is stored on the row. A block test should confirm that the row at _FirstNotEmptyIndex is neither trimmed nor copied by the closing pass. A report test with a nonzero PTTaxConvertedAmount should show the English and Vietnamese words describing the same total.